The shared libraries and types this file depends on now carry the Jalrotor prefix instead of Mto. That covers the exception, string and threading libraries, the RSA type, the container type, and the sync info's list of new containers. This file still refers to the old names, so it no longer builds against the renamed libraries. It should reference the new names so it compiles again and reads the same as the rest of the code. Template application and offline connection setup must behave exactly as they do now.

The file currently imports MtoExceptionLib, MtoStringLib and MtoThreadingLib. It builds offline user keys in two places by mapping each of connection.CurrentUserKey.Keys to a KeyValuePair of Guid and MtoRsa, taken from k.Id and k.Rsa. It also iterates syncItemInfo.NewMtoContainers and passes each entry to UseTemplate. UseTemplate, UseRightTemplate and UseTagTemplate all take an MtoContainer. Nothing in that logic is wrong. The trouble is that these names have moved to the Jalrotor prefix in the libraries and in other consumers, so every reference here now points at something that no longer exists under that name.

The fix is mechanical. I change the three using directives to JalrotorExceptionLib, JalrotorStringLib and JalrotorThreadingLib. The generic argument in both OmUserKey constructions becomes JalrotorRsa. The loop reads NewJalrotorContainers. The three internal template methods take JalrotorContainer. Their bodies stay as they are: the calls to GetHierarchyDataTagTemplate, data.DataType(), and the way conString, dbPath and omCurrentUser feed into OmDatabase.GetConnection are untouched. I am only renaming here, not refactoring.

One option the code itself suggests is using-aliases, such as mapping MtoContainer to the new type, so the signatures could keep their old spelling. I am not doing that. It would keep two names for one type alive in this file while other files already use JalrotorContainer and JalrotorApplication directly, and the next reader would have to look up the alias to see what is meant. I am also not renaming things that are not mine to rename. Some other files still import MtoSerializationLib, so not every Mto name is moving, and I should touch only the ones that actually changed.

Because UseTemplate, UseRightTemplate and UseTagTemplate are internal, their callers may sit elsewhere in the assembly. Any caller passing an MtoContainer probably needs the same type change, and I should check for that. The sync info type that owns the container list must expose NewJalrotorContainers, or this loop will not compile. I should confirm that property rename happens in that type and not only here. The same goes for the Rsa property on the user key entries: it has to be of type JalrotorRsa for the KeyValuePair construction to type-check.

The main check is that the project compiles against the renamed libraries with no leftover Mto references among the names that moved. Beyond that, a test should pin down that behaviour is unchanged. Each new container in the sync info should still reach UseTemplate exactly once. A user with several keys should still produce an OmUserKey holding one pair per key, matched by Id, in both the connection-opening path and the later offline path. Those two paths build the key the same way, so covering both guards against one being missed.